The Dingo geology import relies on bare names for the boring class and the Ko-from-OCR helper, and resolves them only through implicit module lookup. As other parts of the project move to fully qualified references, these bare names become ambiguous or brittle. The import should name exactly which boring type and which soil routine it means, so it keeps building and keeps its current behaviour.

Today the import clears P3.Borings, adds a default boring at entry 0 and then builds one boring per LocationId group. For each layer it sets EL, LayerIndx and OCR, and it gets Ko by calling Ko_nOCR with the soil and the OCR. It writes New Boring(False) in three places: the default entry, each per-location boring, and the fallback dummy when the count is still 1. All of these use unqualified names, so VB picks them up through whatever modules are in scope. The related files are being changed to use BoringHelpers.Boring and the MODsoils helpers explicitly, which suggests the bare Boring name may now clash with another symbol. If it does, this file breaks, or it quietly binds to the wrong thing.

I'll qualify each Boring construction as BoringHelpers.Boring and the Ko call as MODsoils.Ko_nOCR. I could add an Imports alias at the top, but that is less explicit than the style the neighbouring files follow. It would also keep the ambiguity alive for any later symbol. The logic itself stays untouched: grouping, elevation math, the OCR floor of Math.Max(1, …), and the count-of-1 check. A test should import a sample Dingo file and confirm the same number of borings, the same layer elevations and OCRs, and identical Ko values. The build should also succeed with no ambiguous-name errors. Any other unqualified Boring uses elsewhere still need a look.